When loading an XML file into its model, the deserialization helper strips every occurrence of "av:" from the document text. That includes element text and attribute values, so legitimate data containing "av:" gets silently corrupted. Only the "av:" prefix on element and attribute names should be removed, so that prefixed names still match the model and the content stays intact.

Right now both load paths in this helper take xDoc.OuterXml and call res.Replace("av:", "") before handing the string to XmlSerializer.Deserialize. The replace is meant to make prefixed names line up with the model's unprefixed ones. Because it is a blind string replace, it also rewrites any value or text node that contains "av:". I'll swap it for a regex that removes "av:" only where it follows "<", "</" or whitespace, and only where a ">" comes before any further "<". That limits it to tag names and attribute names inside markup. Using the DOM to rename nodes would be cleaner, but it would change more of the flow.

Edge cases. A value inside a tag such as x=" av:y" still matches, because a space before av: looks like the start of an attribute name. That case seems unlikely. Text outside tags is left alone, since the lookahead hits a "<" before any ">". The same replacement belongs in the second load method here and in the sibling helper that uses the identical line. A test should check that prefixed element and attribute names deserialize, and that text and attribute values containing "av:" come through unchanged.